On a logarithmic X axis, a plot whose data has no X above 0 can hang while drawing. A range that starts at 0, or that has no width because all samples share one X value, gives no usable ticks or pixel mapping. Such plots should draw and return promptly, with sensible ticks and with points placed where a reader expects.

In the log branch of the PointScaler constructor, an XMin of 0 sets m_xMin to double.MinValue. The denominator for m_fXScale then becomes enormous, so the scale collapses to almost nothing and every point lands at the right edge. AxisVals picks its starting decade from the smaller of log10(XMin) and log10(Width) − 1. When XMin or Width is 0, that is negative infinity, which is floored and cast to int. The exponent is then meaningless, numSquare comes from a division by Math.Pow(10, exponent), and the tick loop probably never ends.

I'd make both places agree on one starting point. When XMin is 0, the constructor starts the axis at log10(Width) − 1, the same decade AxisVals starts its ticks in. In AxisVals, an XMin of 0 drops out of the minimum, so the width alone decides. A zero-width range is widened by one unit first, as the constructor already does. I should check whether PlotBounds is a value type, because widening it in place must not change the caller's bounds. Tests should run under a timeout so a hang fails instead of stalling. Ticks for X from 5 to 5 should run from 5 to 6. On 0..100, the value 10 should map to the left edge and 100 to the right.